In the fashion center, pressing and holding a frame should show its details, and letting go should hide them. Today nothing shows. The detail panel and its item info template are never found. Players can't see a resource's title or expiry date before applying it.

In FashionCenterUIData, each child object is looked up through a matching string field ending in _Name. Fields like FashionResourceGrid_Name carry their child's name, so the grid lookup works. FashionResouceDetailPanel_Name and ItemDetailInfoTemplate_Name are left null, though, so _FashionResouceDetailPanel and _ItemDetailInfoTemplate probably never bind. That would explain why pressing a frame shows nothing. The simplest fix follows the pattern the class already uses: give each field the name of its child object, "FashionResouceDetailPanel" and "ItemDetailInfoTemplate". The misspelling "Resouce" has to stay, because it probably matches the object's real name in the prefab. I'll confirm that.

The same null-name gap affects the name fields in ItemDetailInfo and mPanelCenter_Name in MallMainUIData, so those need the same treatment. A test should hold a frame in the grid and check that the detail view becomes active with the right title and date, "Pink Frame" and "Permanent". It should then check that release hides the view again.